Several data-access classes look up the highest registro number for a given empresa, periodo, tipo and mes, and they all build their parameters the same way. Each non-null argument gets an extra `.ToString()` call even though the parameters already appear to be strings. This makes the repeated code harder to read and to keep consistent. The lookups should pass the arguments through unchanged, with exactly the same results as today, and null should still reach the function as SQL NULL.

Right now the lookup that calls `dbo.UFC_TRTBANCOS_MAXIMO_REGISTRO` binds four parameters. `@empresa`, `@periodo` and `@mes` are bound as VarChar and `@tipo` as Char. Each one uses a ternary that sends `DBNull.Value` when the argument is null and otherwise sends `argument.ToString()`. Going by the `pStr` prefix, these arguments are probably already `string`. If so, `ToString()` just returns the same instance and only adds noise. Dropping it and assigning the argument directly through the existing `(object)` ternary leaves the value that reaches `SqlParameter.Value` unchanged.

I am keeping the explicit `SqlParameter` with a declared `SqlDbType` rather than switching to `AddWithValue` or a shared helper. `@tipo` has to stay Char while the others stay VarChar, and inference would lose that difference. The null handling stays as well. A null argument still becomes `DBNull.Value`, and an empty string still goes through as an empty string. Before removing the call anywhere, I need to confirm in each method signature that the parameter really is `string`. If one of them is some other type, removing `ToString()` would hand the provider a different object, and the method would need its own handling.

The same pattern repeats in the sibling classes that call the pedido, asistencia, solicitud de reparación, reparación and guía functions, and probably more. They should change together so they stay alike. The one written with `?.ToString() ?? DBNull.Value` simplifies to `(object)arg ?? DBNull.Value`. A test should pin two cases. A null argument must produce a `DBNull.Value` parameter. A non-null string must reach the parameter unchanged, and the returned maximum must match the current behaviour.